The chart's public properties carry names that don't match what they return. The title is exposed as PlotCount, and the bar width as TitleFont. Bar renderers therefore size and place bars from the wrong values. Each property should be named for what it holds, so the chart matches its interface.

Today the chart class exposes title as PlotCount and titleFont as Margin. It exposes barOffset as GroupWidth, barWidth as TitleFont, barGap as LabelStagger and barIndex as RunningIndex. The plot count itself sits under PlotCount2. So a renderer that asks for chart.PlotCount expecting a bar width gets neither a count nor a width from a matching member. The interface declares PlotCount, Margin, TitleFont, BarIndex, BarGap and BarWidth. I'll rename each property to what its backing field holds: Title, TitleFont, Margin, BarWidth, BarGap, BarIndex and PlotCount. I won't add aliases, because the old names would keep misleading callers.

The bar renderers must then compute the offset as BarIndex (plus the series index, where it applies) times (BarGap + BarWidth), and size each rectangle with BarWidth. The insets call that produces shrunkRect also needs to use the method the insets type actually exposes; that still needs a look. A test should check that bars for successive series sit BarGap + BarWidth apart and are BarWidth wide.